The window's designer code no longer compiles. It sets the series selector's Mode to SeriesSelectorMode.Single, and that name no longer exists on the enum. The window should build again and keep its series selector working in single-choice mode, as it did before.

This designer file sets seriesSelectorGALVOTIX1.Mode to SeriesSelectorGALVOTIX.SeriesSelectorMode.Single. The SeriesSelectorMode enum now uses the names SingleChoice and MultiChoice, replacing the old Single and misspelled MultiChoise. Another window already moves from MultiChoise to MultiChoice, so this reference is probably just a leftover. The fix is to point it at SingleChoice, which keeps the meaning: the control still lets the user pick one series at a time, and MultiChoiceLabel stays an empty string. I could add an alias back onto the enum instead, but that would bring the old naming back, so I'd rather update the caller.

Related windows also move the OnSeriesSelectionChanged delegate from GALVOTIX.Data.SeriesSelectionChanged to GALVOTIX.Graphics.Controls.SeriesSelectionChanged. This file probably hooks that event further down, so I still need to check for an old-namespace delegate here. A useful test is that the form builds and the selector reports SingleChoice mode after InitializeComponent.